The JSON wrapper models in the Nsx Policy model namespace compare their wrapped text case-insensitively in Equals, but GetHashCode hashes it case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case is treated as equal but can hash differently, so hash-based collections can miss matches. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive, so "Foo" and "foo" are different data. Switching Equals to StringComparison.Ordinal is the more correct fix. It also leaves GetHashCode unchanged in every wrapper.

The same pattern appears in many sibling model files. All of them need the same switch, and the comments that describe case-insensitive behaviour or the hash mismatch should be updated. Remarks that stay true remain: a non-wrapper argument is serialized with indentation, so formatting must match, and a null string throws in GetHashCode. A test should pin down three things. Two wrappers whose text differs only by case are now unequal. Identical text is equal and has equal hashes. A null input still returns false.